The interop layer still uses opaque type names that say nothing about what the types hold. The title's prefix images, a vector of 8-byte boost::shared_ptr handles (BlockEntry), go by std.NativeKm. Others are named std.PmHolder, std.BbvAllocator, std.BcdAllocator, boost.tuples.BbaTuple, std.BciRange and std.BcfView. Anyone reading InsertBlocks, CopyFromVector or DestroyRange has to trace offsets to learn what the pointer is. Each of these types should be renamed to describe its contents, and every signature and cast that uses it should follow. Behaviour, layout and offsets must not change.

Here the helpers for the prefix-image vector take std.NativeKm*. That covers InsertRangeAt, DestroyRange, LowerBoundFor and CopyFromVector, along with InsertBlocks, DestroyBlocks, TidyBlocks and UninitializedCopyBlocks elsewhere. The name is unclear. The doc comment already describes the type as the prefix images of a title, a vector of 8-byte shared_ptr entries, so std.PrefixImageVector follows straight from it. The bodies keep their raw offset arithmetic untouched: +4 in the end-cursor comparisons, +8 for the BlockAllocator in LowerBoundFor, +12 for the first element in InsertBlocks. Only the parameter and return types change.

I'm doing a pure rename rather than adding a wrapper or alias. An alias would leave the cryptic name alive next to the new one, and the type has no behaviour worth wrapping. The rename has to reach every user at once or the build breaks. That means the std.NativeKm declaration itself (its new location still needs a look), the doc comment, and the cast in the TreeTabPageTitleInfo copy loop, which calls CopyFromVector at +56. The same cleanup covers the sibling names. PmHolder becomes CachedBitmapVector, QcGuard becomes CachedBitmapAllocator, BbaTuple becomes SortedIndexArgsTuple, and Bbv/BcdAllocator become FileNameTreeNodeAllocator and WideStringTreeNodeAllocator. BciRange/BcfView become PointerDeque/PointerDequeIterator. Two methods follow suit: ViewAsDh becomes ViewAsWideString and DisposeBbrValue becomes DisposeFileNameHolder. Any other callers of those need checking.

There's no semantic edge case because nothing moves in memory, but struct sizes must stay identical. If the declarations carry explicit StructLayout sizes, those have to carry over unchanged. A test should pin behaviour, not names. Copying a TreeTabPageTitleInfo should still copy its prefix images through CopyFromVector. Inserting a range of handles should still add one use per copied BlockEntry. Clearing the icon cache should still free each cached bitmap's GCHandle while keeping the storage.